The eccentricity test view model no longer builds against the current shared certificates library. The enum members it relies on have been renamed: the pass/fail indication results, the hanger scale type, and the information message type. The helper that lists scale type options is also no longer picked up cleanly. Update this view model, and the related eccentricity and reading-item code, to use the library's current names. Pass/fail evaluation, failure recording, hanger detection and the informational validation hints must behave exactly as they do today, so that certificates come out the same.

The view model decides pass or fail through IndicationResult. It records an "EccentricityTestPointFailed" failure, computes AnyReadingsFailed and IsFailed, and returns an overall result from GetIndicationResult, all by comparing against IndicationResult.Failed and IndicationResult.Passed. IsHangerSelected compares the selected ScaleType against SType.Hanger. The validator attaches MessageType.Information as state to two rules that fail on purpose so they can show hints. The constructor builds ScaleTypeOptions by calling GetEnumStringValues as an extension on typeof(ScaleType). The shared library now names these members Fail, Pass, Hanger0Skip and Info, so every one of these references breaks.

For the enum members, a rename to the new names is all I need, because each comparison keeps its meaning. Fail is still the only value that counts as failure here, and GetIndicationResult still returns Fail when any reading failed and Pass otherwise. I am deliberately not adding a translation layer or a local alias enum. That would hide the library's vocabulary and invite drift. For GetEnumStringValues, the extension call probably resolves ambiguously now, or not at all, so I call the static method on PRIRONOR.Certificates.Common.Utils.Extensions with its full name. That avoids guessing which using directive wins. It is verbose, but it is explicit, and the resulting option list stays the same.

The same renames reach neighbouring code. In the reading item, the at-the-limit case that returned Pending now returns Warn, and its comment needs rewording to match. In the non-truck AOZ eccentricity item, EqualsLimit becomes Warn. RangeOption.Lower becomes FinestRange and Upper becomes CoarsestRange, which covers the multi-interval maximum weight. In this file, a Warn reading is still neither empty nor Fail, so it counts toward Pass here, just as Pending and EqualsLimit did before. I should confirm that this is still intended, but it is not a change in behaviour.

The riskiest part is Hanger0Skip. The name suggests more than a plain rename, perhaps a hanger variant that skips the zero point. I still need to check in the library that it is the member that replaced Hanger and that no other hanger value now exists. If there is another, IsHangerSelected would quietly return false for it. That would make the "WeightBetween1And10E" hint show for hangers again. I also need to look for other callers of the old names across the solution. Serialized or stored enum values probably need a look too, in case existing certificates hold the old names as strings.

Tests should pin down several things. GetIndicationResult and IsFailed must give Fail when any reading fails, Pass when all pass, and Pass when readings sit exactly at the limit and return Warn. Exactly one failure entry must be recorded for the screen. IsHangerSelected must be true only for Hanger0Skip. Both informational rules must carry MessageType.Info as their state. ScaleTypeOptions must still list every ScaleType value.